In the activity entry list item, the branch for counter type 21 (the guild boss counter) uses locals named flag, num and num2. From those names a reader cannot tell which value is the boss's open count, which is the allowed count for the guild's level, and which decides whether the red dot shows. I'd like these locals to have names that say what they hold, matching similar cleanups elsewhere in the UI code. Behaviour must not change. The "n/m" text and the dot should come out exactly as they do now.

In the counter-type-21 branch, the code first looks through `m_PBGuildBoss.info` for the entry whose `dungeon_sheet` equals `GetCounterParam()`. From that entry it takes `open_count` into `num`, and it sets `flag` when `boss_status` is `eGuildBoss_Open`. Next it scans `m_PBGuildBossCfg.open_count` for the row whose `guild_level` equals the guild level in `m_MyGuildSummary`, and puts that row's `count` into `num2`. It then writes "num/num2" to `m_Num` and calls `m_Dot.SetActive(flag)`. The names are generic, so the only way to tell the two integers apart is to trace where each one is assigned. That is the whole problem. No logic is wrong.

I'm going to rename the locals to `isBossOpen`, `openCount` and `allowedCount`, everywhere each one is declared, assigned or read. I'm leaving the control flow alone: the null and empty guards that reset the values to 0, the early `break`s, the format string, and the null check on `m_Dot`. I'm also not pulling the two lookups out into helper methods. That might be tidier, but it would turn a plain rename into a structural change that needs its own review. The existing comments already describe the fallbacks, such as the "n/0" case when no level row matches, and they read correctly with the new names.

These are method locals, so nothing outside this branch refers to them. The compiler will flag any use I miss. A test should pin down the current outputs: "0/0" when the boss and config data are missing, the matched open count over the level's allowed count when both are present, "n/0" when no level row matches, and the dot switching on only when the matched boss is open.